The instrument selection view's event handlers and helper take parameters named `d` and `s`, and use locals like `obj`. These names say nothing about what they hold. In `OnIsVisibleChanged`, `d` is the sender and `s` is the event args. In `SelectFirstRow`, `d` is a grid. This makes the code-behind harder to read and review. I want these handlers and locals to use the usual, descriptive names, matching the cleanup going on in other panels. Behaviour should not change at all.

Three handlers in this view use `d` for the sender and `s` for the event args: `OnIsVisibleChanged`, `OnGridSelectedItemChanged` and `OnTabSelectionChanged`. `SelectFirstRow` calls its `GridControl` argument `d`. The visibility handler copies `s.NewValue` into a local called `obj` and returns early unless that value is a boolean true. None of these names tell a reader what the value is. `s.NewItem` and `((TabControl)d).SelectedIndex` are especially confusing, because the letters do not hint at event args or a tab control. The same kind of cleanup is happening elsewhere. In a chart panel, an `obj` holding the first log entry becomes `latestEntry`.

I'll rename to the .NET convention: `sender` and `e` for the handlers, `grid` for the helper, and `newValue` for the visibility local. I'm keeping the existing logic exactly as written, including the `!(newValue is bool) || !(bool)newValue` check, the clear-then-select sequence in `SelectFirstRow`, and the `sender == activeGrid` comparison. That limits the work to naming. Switching to pattern matching or reshaping the tab-index logic would be easy, but it mixes in behaviour-adjacent edits that deserve their own review. Renaming handler parameters does not break event wiring, because the XAML binds handlers by method name, not parameter name. I should still check that no other code passes these arguments by name.

Nothing functional changes, so any test only needs to show that behaviour is the same. The view should select the first row only when it becomes visible, not when it is hidden. Only changes from the active grid should reach `SelectedInstrument`. Tab index 1 should route to `searchResultsGrid`, and any other index should fall back to the browse grid.